Several app tests each load the rewards installer from Resources and wire its reward view prefabs by hand, so the same two or three lines are copied across test files. Tests that need reward views should prepare them the same way in one step, so the setup stays consistent and shorter.

At present, the For Hire list test, the reward overlay test and the chest opening test each load the RewardGlobalInstaller through Resources.Load and call Wire(Get<Component>(installer, name), 0) on the reward view fields they need. The chest test does this for a single field on one line, and the others loop over an array of field names such as _creditsRewardView and _spraypaintRewardView. The logic is identical in each. Only the list of field names differs, and it has drifted into three slightly different forms.

I'll put a static helper taking params string[] into the shared test helper class, next to Wire, Get and In. It will do the load and the loop, so each call site passes only the field names. For that file I need a using for Common.RewardOverlay.Installers. The field names stay strings, because Get already looks fields up by name. An empty list simply wires nothing. The existing tests still check things like the spray paint root's child count, so they should pass unchanged after the switch.